The reward animation dialog breaks when it is first opened with no currency type and later updated with a positive type. The no-type path leaves the price label empty. The later update tries to read the old balance as a number from that empty label, fails, and the count-down never plays. Any type from 1 to 4 should work whatever the label holds. If there is no readable old balance, the animation should start from zero and the label should show the new balance, instead of the dialog erroring out.

In the update branch, each case from 1 to 4 reads the starting value with System.Convert.ToInt32(singleton.prict.text.Trim()). That value, the new money or gem amount from Logic.ME.user.QueryAttrib, and a step size of 10000, 90000, 20 or 200 go to EffLabel, dispatched through Coroutine.DispatchService. The no-type path, and the default case, set prict.text to string.Empty. Convert.ToInt32 throws on an empty string, so a positive-type call after a no-type call fails before the coroutine starts. The comment in the no-type branch points at exactly this.

I'll parse the label once, before the switch, with int.TryParse into a local balance, and pass that to all four EffLabel calls. TryParse leaves 0 on failure and does not throw. An empty label then counts from 0. The comment says that means the label is written at once, and whether that holds depends on how EffLabel handles the start value and the step, which I should check. One parse also removes four copies of the same expression. I could instead keep the last balance in a field, but the label already holds the value shown on screen, so reading it is simpler. I'll drop the Trim: TryParse accepts leading and trailing whitespace, and I believe that includes the padding Trim removed. Text that is not numeric, or too large for an int, also falls back to 0 instead of throwing. I'll update both comments to describe the new behaviour.

A test should open the dialog with no type, then call it with each of types 1 to 4. It should check that nothing throws and that the label ends at the queried attribute. A second test should check that a numeric label still counts down from its old value.